When an event has a morning or afternoon range (anything other than free entry or full day) but no activity set, computing its hours fails with a null reference. The hours step should tolerate events with no activity and leave their times alone. That way saving or recalculating such events no longer crashes.

In two places in this file, the hours are set from the event's range. A full-day event gets "0000" to "2359". Any other range except _SAISIE_LIBRE goes into a branch that reads evenement.oActivite. In the second place, that branch filters heuresTheoriques by comparing idAct against evenement.oActivite.idId and sEtabCode against evenement.oActivite.oEtablissement.sCode. The existing comment even admits that oActivite is used before its null check further down. So an event with no activity throws before that check is ever reached. The first place probably does the same through the theoretical hours for the start date's weekday.

I'll add evenement.oActivite != null to both else-if conditions. An event without an activity then skips the theoretical-hours lookup and keeps whatever times it already has. I prefer this to moving the later null check up or wrapping the LINQ query, because it fixes the cause in one condition and keeps both sites the same. I'll also cut the now-wrong clause from the comment. oEtablissement could still be null when an activity is set; that still needs a look. A test should run both code paths with a morning or afternoon range and a null oActivite, and check that nothing throws and the hours stay unchanged.